The "title profile" config choice made during sign-in is lost on the next start, because it is only held in memory and never written to the local save. Separately, after a mail response some paths leave the map's mail, prepare, coin, banana and bottom frames showing stale numbers, and the banana alarm is not rescheduled. Both the saved setting and the refreshed map display should hold after every such response, so players see correct state and keep their choice.

In the response handler that decides UI_CONFIG_TITLE_PROFILE, the code sets the value through Information.Instance.SetConfigValue and then, on a login, goes on to Request_MapInfo. Nothing writes local data at that point, so the value survives only until the app closes. I will call Information.Instance.SaveLocalData() right after the if/else, so both branches persist. Saving in the setter itself would also work, but it would write to disk on every config change everywhere. One save at the point where sign-in settles this value is the narrower fix. I still need to check whether SaveLocalData has side effects at that stage of login.

In the mail handler, the refresh calls sit inside the block that also holds the loop removing entries from mail_recv: the UpdateData calls on GUI_Map_Mail_Frame, GUI_Map_Prepare_Frame, GUI_Map_Coin_Frame, GUI_Map_Banana_Frame and GUI_Map_Bottom_Frame, plus app_alarm_update when banana_updated is set. Whenever that enclosing block is skipped, probably because its condition is false, the frames are never refreshed. I will move the refresh after the block, just before the break, so it runs on every success. Each UpdateData call already checks its Instance for null, so it is harmless when a frame is not open. banana_updated has to be declared at the case level for this to compile, which I need to confirm. A test should sign in, restart, and find the profile setting kept. It should also check that the coin and banana frames show updated values after a mail response on a path that skips that block.